The window tests of both programs carry their own copies of the same form-driving code: answering the windows that pop up during an action, reading a Mono message box's text, typing a name into a file dialog and pressing Save or Open, and raising a control's protected events. Each copy reaches into private members by reflection. The copies have already drifted: one waits for late windows, the other skips forms already open and reports a failing answer. The test classes should get one shared, consistent behaviour and no longer depend on reflection themselves.

Today this FileOptionsTests has a private Answering that starts a 50 ms timer. On each tick it looks for the last visible open form that is not a MainDialog and hands each new one to the next answer. Once the answers run out it cancels any further window. After the action it loops on DoEvents for up to 60 seconds until every answer has been used, then asserts the count. Box pulls msgbox_text out of the message box by reflection. Choose picks the dialog by comparing its private "form" field to the shown window, sets the private "fileNameComboBox" text and clicks "openSaveButton". The settings answer invokes Control.OnMouseDown through GetMethod. All of this is why the file imports System.Reflection.

The other program's FileOptionsTests has almost the same Answering, but it has moved on separately. It records the forms open before the action and ignores them. It catches an answer that throws, cancels that window, and rethrows once the action returns. It has no 60-second wait. This file has the wait but neither of those guards. EditorTests also defines Raise and Messages as shared members that the other tests reach into. The cause is duplication, and I fix it at the source: one module used by both test projects, not a third hand-edited copy.

I am adding a WindowDriver module with Raise, MessageText, RunUntil, Messages and the single-answer Answering. It also gets a turn-taking variant, AnsweringInTurn, which takes the main form's type, and a FileChosen helper that takes the save and open dialogs plus a full path. The "Windows" collection definition, with parallelization disabled, moves there as well. Here Answering becomes a one-line call to AnsweringInTurn(GetType(MainDialog), ...). Box uses MessageText, Choose returns FileChosen(main.SaveFileDialog, main.OpenFileDialog, Path.Combine(folder, name)), and the mouse-down call becomes Raise(..., "OnMouseDown", ...). The Reflection import then goes.

Edge cases. The shared turn-taking helper has to unite both behaviours: skip forms already open, stop handing windows on after an answer fails and surface that failure, and still wait, bounded at 60 seconds per its comment, for the windows a transfer shows at its end. Otherwise this file's transfer tests would lose their wait. MessageText returns Nothing for a non-message form, not throwing, so Box still adds whatever it returns, and a wrong form would now add Nothing where it used to throw. Raise looks the method up on the control's runtime type rather than on Control. That should still find the protected OnMouseDown inherited by the panel's child, but it needs a look if a control ever declares an overload of the same name. Callers of EditorTests.Raise and EditorTests.Messages in other test classes probably need to switch to the module.

What should pin it down: the existing FileOptionsTests in both projects run unchanged against the shared helpers. That covers the transfer answers that arrive late, the message texts collected by Box, save and open through Choose, and the settings test that raises OnMouseDown. The answer count must still fail when an extra or missing window appears.